The tournament sign-up form's code file imports several namespaces it no longer uses: validation views, the Users forms and the Bowlers forms. As bowler and tools forms are being reorganized, these stale imports add noise and could break the build. Clean them up.

The file's header imports FENROVAN.WinLabs.Presenters.Views.Validation, FENROVAN.WinLABS.WinForms.Forms.Users and FENROVAN.WinLABS.WinForms.Forms.Bowlers alongside the tournament sign-up presenter, view model and view namespaces. The bowler average update form is coming in under a Forms.Bowler namespace rather than Forms.Bowlers. That probably means references to the plural namespace need checking. A dead using of a namespace that stops existing turns into a compile error. The fix is to drop the unused directives rather than redirect them. Redirecting would keep a dependency the file doesn't need.

Before deleting each one, I still need to confirm that nothing in the file resolves a type through it. That includes validation helpers, a user picker or a bowler lookup form. If something does, the directive has to stay or point at the new location. No runtime behaviour should change. The check that matters is that the project still compiles with these imports gone.